Several SQL-building spots in the LED set-time form are cluttered. The item search and the delete-by-ID statement pass fixed text through `string.Format` with an empty argument array, even though nothing is formatted. The two INSERT statements, into `log` and `def`, wrap their values in hand-built `new object[] { ... }` arrays. This makes the code harder to read than it needs to be. I want these spots tidied into plain, idiomatic C#. The SQL text sent to the database, and the behaviour of search, insert and delete, must stay exactly the same.

Right now `SearchItem` builds its query with `string.Format(literal, new object[0])`. The delete handler concatenates `"DELETE FROM def WHERE ID=" + id.ToString()` and then passes the result through `string.Format` with an empty array as well. In both cases the format call does nothing, because there are no placeholders and no arguments. The two inserts, the pending log write into `log` and the new definition into `def`, call `string.Format` with an explicit `new object[] { ... }` holding the R, G and B values and the quote-doubled text. It works, but it is noise that hides what each statement is doing.

My plan is to drop the format call entirely where there is nothing to format. The search query becomes a plain literal, and the delete statement becomes the plain concatenation. For the inserts, I keep `string.Format` with the same format strings and pass the four values straight as arguments. That lets the `params object[]` overload build the array, since there is no four-argument fixed overload. The values, their order and the `Replace("'", "''")` on `lblproject.Text` and `TxtDesc.Text.Trim()` stay exactly as they are, so the produced strings are identical. I am not reworking how the statements are built. This is meant as a readability change only.

The edge case I need to check is whether removing `string.Format` could change output when the text contains braces. The search literal has none. The delete string only adds the text of an `int`, which can be a minus sign and digits but never a brace. So in both cases the old format call returned its input unchanged, and the new code yields the same text. For the inserts, the integer values from `DoubleExtend.ToInt32` are boxed either way, and `_lastR`/`_lastG`/`_lastB` are passed just as before, so their formatting is the same. Nothing else in the file or project should need to change, because the method signatures and the `CommDbFuc.GetTableBySql`/`ExecSql` calls stay as they are.

A test should pin down that the SQL strings are byte-for-byte what they were before. That means the search query, a delete for a given ID (including a negative one), and both inserts with descriptions or project names containing apostrophes. It should also confirm that adding, deleting and refreshing the grid still behave the same against a test database.